Lync call tracking misreports several situations. An incoming call that the user accepts after it rings is treated as an outgoing call once it connects. Every transferred call is forced to incoming, even when the user placed it. A conversation with no remote participant and no known inviter can break the party lookup. Rapid or repeated holds can produce an early or racy on-hold report. Instant-message handlers stay attached when a participant leaves after the IM modality has disconnected. Call direction, parties and hold reporting should be right in all of these cases.

In the Connecting branch of HandleAVModalityStateChanged the direction becomes incoming only when m_strConferenceInviterId is set. An ordinary call that rings first, and so passes through Notified, then reaches Connecting with no inviter and is classed as dialling out. The class already tracks m_bAlreadyNotified. If that flag is set when Connecting first arrives, the user is accepting a ringing call, so I count it as incoming along with the inviter case. The workflow reacting to the connecting state then has to report "new outgoing call" only for outgoing calls. Otherwise an accepted call is announced a second time, after it was already reported at Notified.

The party-resolution method overwrites m_eCallDirection with incoming whenever the other participant carries TransferredBy. That throws away the direction the state handler just worked out, so a transfer the user initiated looks incoming. I remove that assignment and keep the handler's direction. The transferred-by and replaced-conversation details are still recorded as before. The log lines that name the transferring and connected parties in the workflow probably need their arguments checked too, since the logical caller or called party is now the transferrer.

The same method has an if/else. The first branch covers at most one participant with a known inviter. Everything else falls into the else branch, which probably indexes the participant list for the remote party. With one participant and no inviter there is no remote party to read. I make that branch require more than one participant, so in that case the parties stay as they are instead of failing.

The hold timer is the subtle part. Each OnHold creates a new Timer and overwrites m_timerOnHold without disposing the old one. So an earlier hold's timer can still fire and report on-hold too early for a later hold. The callback also locks on m_timerOnHold itself, a reference that changes with each hold, so two callbacks can lock different objects. Meanwhile HandleAVModalityStateChanged sets m_bHoldStateHandled with no lock at all. I add a dedicated readonly lock object. Setting the flag at the start of the handler, resetting it and swapping the timer in the OnHold case, and the callback's check all take that one lock. OnHold also disposes the previous timer before creating the next. Disposing does not cancel a callback that has already started. That callback still waits on the lock, and at worst sees the flag reset by the new hold, so a dedicated lock is what keeps the flag and timer changes consistent.

ParticipantRemoved detaches the InstantMessageReceived handler only while the IM modality is not Disconnected. ParticipantAdded is meant to be mirrored. A participant leaving usually arrives with the modality already disconnected, so the handler is left attached. Removing a delegate that may not be there is harmless, so I detach whenever the modality exists, and update the doc comment to match.

Tests should cover these cases. Notified followed by Connecting gives an incoming call, and Connecting alone with no inviter gives outgoing. A transferred outgoing call stays outgoing. A single-participant conversation without an inviter resolves parties without throwing and leaves them unchanged. Two holds inside the timeout report only once, after the second hold's timeout, and a state change before expiry suppresses the report. A participant removed after IM disconnect no longer delivers messages to the handler.